The tracing parameter names on the data-access interfaces are inconsistent. Some end in "ID", some in "Id", and some are cryptic abbreviations like CCID. We want one uniform naming convention across all data-access interfaces. That makes traced identifiers easy to read and search, starting with the cash drawer interface.

The cash drawer interface tags the id returned by Insert with TracingParameterSet, using TracingParameter.CashDrawerID. UpdateClose uses the same member in TracingParameterReplace, keyed to its "nCashDrawerId" argument. Other interfaces do the same with their own names: BatchCheckID, CDSRuleID, CCID, PatientID and others. There is no shared pattern for case or prefix. Elsewhere the enum is moving to a "Current…Id" form, such as CurrentCDSRuleId, CurrentClinicalChiefComplaintId and CurrentBatchMessageId. So here I switch both attributes to CurrentCashDrawerId. The "nCashDrawerId" argument-name strings and the method signatures stay as they are.

I rename the enum members rather than add aliases. Aliases would keep two spellings alive, and the goal is one. All uses must be updated in the same step, or the build breaks. That includes interfaces not touched yet, and probably code outside the attributes, such as trace readers or filters that refer to these names. Those still need a search. One odd spelling, CurrentApptFlowStatuseId, is being used elsewhere. I'd confirm it matches the enum member. A test should check that Insert sets CurrentCashDrawerId and that UpdateClose replaces it from nCashDrawerId.